Adventure party setup ignores a map's hero sub-type condition. The deck screen should show the condition the map sets, which for the forest is the Condition_101 icon. A party that meets it should get a bonus on top of the difficulty's success rate, and a party that doesn't should stay at the base rate.

The sub-type itself should also be visible where players look at a hero: the hero info screen and the card shown after a draw.

Without this, players can't tell which heroes help an expedition, and the success rate they see doesn't match the party they picked.

Today the adventure scenario in ModeTests opens the map, backs out of the forest item, and taps the first inventory slot. It checks that Hansinwoo lands in the party and that LabelSuccessRate reads 80%. It also checks that entering costs five story stamina and that the top bar drops to 55 / 60. Nothing in it shows the map's condition, and nothing tells a party that meets the condition apart from one that misses it. The rate it checks is only the difficulty's own rate, so a bonus could be missing or wrong and the test would still pass.

The need is that the deck screen reflects the map's sub-type condition. The forest's condition, Condition_101, should appear in the condition grid. The summed rate should equal the base rate when nobody in the party has the matching sub-type. When a matching hero is present, the summed rate should rise above the base rate. Hero sub-types also have to be shown on the info screen and the draw result. The HeroTests and ShopTests checks expect both to read the text for CHAR_SUB_TYPE.6 when Wooikhan is shown.

To pin this down in the adventure test, I want both sides of the condition in one run rather than only the happy path. First I tap the fourth inventory slot, Slot(Clone)#3, which the scenario treats as Fedor, and take a Show. That snapshot should contain the Condition_101 icon at ConditionGroup/Grid/Item0/Icon, and LabelSuccessSumRate should read 80%, the same as the difficulty rate, since Fedor misses the condition.

Next I tap the occupied party slot, Back (0)/Slot(Clone), which probably takes Fedor out again. Then I tap the first inventory slot to bring in Hansinwoo and take the existing Show. In that snapshot LabelSuccessRate should still read 80% while LabelSuccessSumRate reads 81%. That 1% difference is what shows the bonus is added on top of the base rate and not swapped in for it. Checking both labels in the same snapshot also guards against the base label being overwritten with the sum.

The removal tap is an edge case worth watching. If tapping the party slot doesn't clear it, Hansinwoo might land in a second party slot. The icon assertion on Back (0) would then fail, or the sum would count two heroes. Either way the test should catch it, so I keep Hansinwoo's icon check on the first party slot. Whether the bonus is exactly one point comes from the forest's condition data, which probably needs a look to confirm the 81% figure.

Adding one more Show moves every later snapshot up by one. The stamina check on TOP_AP moves from shows[3] to shows[4]. The Gold 700 and Ruby 20 reward rows move from shows[4] to shows[5]. The LabelCnt -5 check moves into the Hansinwoo snapshot, now shows[3]. The map checks on shows[1] and the output-wide checks stay as they are: the start and end commands, the GLink article, and the absence of exceptions. The comment above the deck checks also has to change, to say that Fedor alone misses the condition and that Hansinwoo meets it.